The list-view service class in the resource catcher has picked up clutter that shows up as compiler warnings and makes the code harder to read. It has a using directive for its own namespace, and locals that are assigned but never read, such as batchSize, relist, col and colname. It also has a redundant cast on subitems, a stray double semicolon, a fully qualified Point where the short name already resolves, and a variable named oldv that actually holds the new value. I want this cleaned up with no change in behaviour, so that the warnings go away and the code says what it means.

The service class sits in namespace resource_catcher_2020.service and still carries a using directive for that same namespace. That directive does nothing, because members of the enclosing namespace already resolve. The file also imports System.Drawing, so the fully qualified System.Drawing.Point in CatchClick is needlessly long and can simply be Point. The risk to check is whether some other imported namespace also defines a Point. The names ThunderAgentLib and System.Windows.Forms come to mind. I believe only System.Drawing has one among the imports, but the build will confirm it.

Several locals are dead. guessFileType declares batchSize = 0 and never uses it. The partial-edit method creates a List<ListViewItem> relist that is never filled or read. charTrim reads Runtime.col into col and binds items[i] to item, yet the loop only uses items[i].Tag and colname. titleChange and docChange both call getColumnName() into colname and then ignore it. Those last two calls are the only ones where dropping the line drops a method call, not just a variable. So I need to be sure getColumnName has no side effect the rest of the method depends on. It probably only reads Runtime.col and the column headers, and I'll confirm that before removing the calls.

A few spots are merely clumsy. In the subitem loop, item.SubItems[i] already returns a ListViewItem.ListViewSubItem, so the "as" cast is redundant and can go. In the tag-returning method, the local currentResource only exists to be returned, so the method can return tag as Resource directly. CatchClick declares item as null and assigns it on the next line, which can be a single initialised declaration. The bracket-normalising method has a stray ";;" after reading item.SubItems[col].Text, and one semicolon is enough. That method really does use col, so its col stays.

The naming issue is in the whole-value edit path. The string read from frm.NewValue.Trim() is called oldv, right next to a real oldValue passed into frmEditWhole. A reader could easily assume the old value is being written back to every selected resource. Renaming it to newv fixes the confusion. The value passed to r2.SetValue(colName, ...) and then to Flow.updateResource stays exactly the same.

I'm deliberately limiting this to local, meaning-preserving edits. There are other questionable spots I could touch, such as the unchecked "as Resource" casts that could yield null, or the repeated loops over SelectedItems. Changing those would alter behaviour or structure, and I want this pass to be purely about warnings and readability. Nothing outside this file has to change, since no public signature or name is affected.

There's little new to test. The important thing is that behaviour doesn't move. Clicking a cell should still set Runtime.col from GetListViewSubItem. The whole-value edit should still write the trimmed new value to every selected row and update each resource. charTrim, titleChange and docChange should still produce the same resource values as before. A clean build with fewer warnings and a quick manual run of these menu actions on a selection of a few rows should be enough to confirm it.